In the parking flow, when the payment terminal refuses a payment, the app shows a generic "payment could not be completed" dialog and sends the user into the EV charging failure screen. Parking customers lose their place and have to back out by hand. Instead, a refused parking payment should return to the resume/receipt page and show the failure message there. Cancelling from that page should lead back to the parking search with the original from/to period still filled in.

The current response-code handling treats any code it does not recognise as a failure, even in the parking flow. That default branch always shows a DisplayAlertAsync with the EvCharging general error and then navigates to EvChargingConfirmationPage. Parking users end up in a charging-specific screen with no booking context. The cleanest fix is to branch on parkingContext inside the default case. In the parking context I call GoBackAsync with ConfirmationFailedParkingNavParam() and break, and I skip the dialog entirely. That returns to the resume page with the booking data, so it can render the error inline. Non-parking flows keep the existing alert and navigation. I don't want a separate parking error page, because the resume page already holds everything needed for a retry. The resume page probably needs a look to confirm it reads the failed-confirmation parameter and shows the message.

The test should pin down several things. After tapping Pay against a refusing terminal, HeadlessPlatform.Dialogs is empty. TestPhone.Shown is still a ParkingResumeReceiptPage, and the printed screen contains "The payment could not be completed. Please try again." It should also check that Cancel lands on the search page whose FindParkingPageModel still has the same from/to date-plus-time period captured before booking. That catches any reset of the search state along the way.